If the meeting window is closed while minimized, the next time it opens it appears off-screen or shrunk to a useless size. Its saved position and size should always be the window's real on-screen placement. The meeting attachment window has the same problem and needs the same outcome, so users don't have to hunt for or resize a lost window.

Right now MeetingForm_FormClosed writes Location.X, Location.Y, Height and Width to the four per-user settings through m_SetupNetDA.UpdateId. When the form is closed while minimized, Windows reports a parked off-screen location and a collapsed caption-sized area rather than the bounds the user arranged. Those values get stored, and the load side probably applies them as-is, which puts the window where nobody can see it. MeetingAttachmentForm_FormClosed has the same pattern and needs the same treatment, keeping its four keys identical to the ones its Load handler reads.

I'll pick one rectangle up front: RestoreBounds when WindowState is Minimized, otherwise Bounds. Then all four settings come from it. Reading X, Y, Height and Width from a single rectangle keeps position and size consistent with each other instead of mixing Location with separate size properties. In the normal state, Bounds gives the same values as before, so nothing changes there. The key names stay as they are. A test should close each form while minimized and check that the stored values match the bounds the form had before it was minimized. It should also check that closing in the normal state still stores the current bounds.